The XML doc comments on the User model point to internal planning material that readers of the code cannot open. There is a "TG‑2" tag, a "design section 13" reference, "idea 15 slice 13", a pointer to names.md's "Asset input limits", and a "(project rule)" aside. These pointers mean nothing to anyone reading the source or the generated docs, and they tie the comments to documents that may move or vanish. Strip these references so each comment stands on its own, and keep the explanations they give intact.

The User class summary and three of its member comments carry references that only make sense next to planning documents. These are the class-level "TG‑2", "design section 13" on the subject-id property, "idea 15 slice 13" and the names.md "Asset input limits" pointer on the profile-picture property, and "(project rule)" on the email-normalisation helper. None of them adds meaning the prose does not already carry. The comments still explain that matching falls back to email for unlinked users. They explain that the picture is a re-encoded JPEG capped by the bytea column rather than by [MaxLength], and that normalisation is just trimming and lower-casing. The same clean-up is happening across other models and interfaces (Tag, Shooting, IAssetBinRepository), so this file should follow the same pattern.

I could rewrite each comment more thoroughly, or turn the references into links. But the request is only to drop the opaque tokens, and links would keep the dependency on external docs. So I remove just the parenthetical references and the dangling "(project rule)", then rejoin the sentences. Where the removal leaves a short line, I rewrap lightly rather than reflow whole paragraphs, so the change stays easy to review. I need to keep the sentence about why [MaxLength] does not fire on a byte[] unchanged, because that is the part that carries real information.

No behaviour changes, so no test should change. The build must still succeed with the cref targets (Role, DisplayName) untouched. It is worth grepping the rest of the file for any remaining references of the same kind, for example "ADR", "design section", "idea" or "TG-".